On the setup screen, changing an output or alarm type in its drop-down turns the box red and enables Apply. But Apply writes nothing to the device for it: only the numeric limit fields are sent. The box stays red and the device keeps its old type. Apply should send every changed type box to the device, along with the limits. It should leave the unchanged settings alone and turn each written box black again, so users can trust the screen.

Apply in frmSETUP handles the number boxes through ApplyValue. That method writes a red box as a 32-bit value to its register and turns it black when the write succeeds. For comboOP1TYPE there is only an empty If on the red colour. The other type combos are not handled at all. All four types are single bits of the flags register &H10C (decimal 268): output 1 is bit 4, output 2 is bit 5, alarm 1 is bit 6, alarm 2 is bit 7. Each combo's SelectedIndex is its OutputType or AlarmType value, 0 or 1, so it can be shifted straight into its bit.

I'll add a helper beside ApplyValue. It takes the flags as last read from modBUSRegisters(&H10C), clears the box's bit, ORs in the index, and writes the result as a holding register. The main edge case is two changed boxes in one Apply. If the helper doesn't store the new flags back into modBUSRegisters, the second write would undo the first bit. Unchanged boxes must produce no write, and a failed write goes to WriteError like the values do.

The test should change the output 1 limit, set output 1 to Lin and set alarm 2 to High. It then checks that all three boxes turn black and that the display fields read "30.5", "Lin" and "High". The write sequence must be exactly 64 then 192 to register 268, before the two words at 282 and 283. Starting from flags of 80, that order shows the other bits are kept and that both writes build on each other.